Hook and end angles read from rebar groups sometimes come out one degree short. An angle stored as slightly less than π/2 reads as 89 instead of 90, so it matches none of the 0/90/135/180 cases. Such bars are then mishandled. Start and end angles should come out as the nearest whole degree, so near-exact values match the intended case.

ReadStart takes the hook angle from the second segment. ReadEnd takes the end angle from the last segment. Both multiply radians by RadiansToDegrees and cast straight to int. That cast truncates toward zero, so floating-point noise just under a clean angle loses a whole degree. The comment in ReadStart already works an example: 1.5707 rad gives about 89.994, which becomes 89 and matches no case used elsewhere. The fix is to round to the nearest degree before casting, with Math.Round, in both places. The two readers must stay consistent, because on a two-segment bar they read the same segment. If only one were fixed, start and end could disagree about the same bend.

I could widen the downstream comparisons to tolerate 89 or 136. But that spreads fuzz across every consumer, and converting correctly at the source is cleaner. Math.Round defaults to banker's rounding, which only matters at exact .5 degrees. That is irrelevant for these cases. The comment needs updating to describe rounding. A test should pin that 1.5707 rad yields 90 for both start and end, and that exact values such as 0 and π are unchanged.